Reading a protected value sometimes registers a cheat detection when nothing is wrong. This happens when a ProtectedDouble holds NaN, such as the result of 0.0 / 0.0, and when any protected value is read after Dispose. Both cases should read cleanly. NaN should come back as NaN, and a disposed value should read as 0 or false, with no report in either case. These false positives penalise legitimate players.

Every getter compares the decoded value with the stored fakeValue and calls FieldCheatDetector.FieldCheatDetected when they differ. Dispose zeroes securedValue and randomSecret, and in the double case also longValue and manager.longValue, but it leaves fakeValue alone. After disposal the decoded 0 no longer equals the stale companion, so the next read reports. The fix is to clear fakeValue in every Dispose: the UInt16, UInt32 and UInt64 variants, the double variant and the bool variant. The double one needs 0.0 and the bool one false. The doc comment on Dispose should also be updated.

For the double, the check uses !=, and NaN != NaN is always true. I could add a double.IsNaN special case, but switching to !fakeValue.Equals(...) handles it directly. double.Equals treats NaN as equal to itself and otherwise matches ordinary equality. The comment above the getter currently says a stored NaN always reports, so it needs rewriting.

The test should check two things. First, reading a stored NaN returns NaN. Second, all five disposed types read as "0 0 0 0 False" when formatted, which probably reads Value through ToString. In both cases the reports counter must stay at 5.